The certificate import code in Certificates.Editor asks for PFX and PVK passwords through a dialog class and accessor whose names are unreadable. That makes the import flow hard to follow and risky to maintain. The password prompt should be referred to by clear, descriptive names, and both the PFX and the PVK prompts should keep behaving exactly as they do today.

Right now, when the selected file name ends in ".PFX" (checked case-insensitively through ToUpper), the import code creates a BYR4JnLHmQWRH9Qfef.OJZTckI8Q2DhCuoy0t and sets its caption. It returns null unless ShowDialog gives DialogResult.OK, and otherwise reads the password through BbSPgaPyj(). It then sets privateKeyNeeded to false. The PVK branch uses the same pattern with its own caption and passes the password on with the PVK file. The dialog's purpose is unclear from its names. I am renaming the class to PasswordEntry.PasswordEntryForm and the accessor to GetPassword, so a reader knows at a glance that it is a password prompt.

This is a rename only. The captions, the cancel-returns-null handling and the private-key logic all stay the same. The class itself also has to change, along with its namespace, its designer partial if there is one, and any resource names tied to the type. I still need to search the project for other places that use the old type or method name so the build stays clean. A test should confirm that cancelling either dialog still returns null, and that a PFX password is passed through unchanged while the PVK step is skipped.